The self-enrolment service address is hard-wired, so the app cannot send its self-enrolment calls to another service without a rebuild. It should be possible to redirect those calls at runtime. The home screen also needs a shared way to tell a blocked enrolment officer from a normal one.

Today AppConstantsSelfEnrol exposes BaseURL and ServiceURL through getters only. ServiceURL returns a fixed string that is BaseURL with "api/" appended, and the doc comment warns that a host change must be made in both places. Nothing can redirect the self-enrolment API calls at runtime. I want ServiceURL to keep the same default but become settable, with an auto-property initialiser. BaseURL stays getter-only and keeps its fixed value. Setting ServiceURL therefore does not touch BaseURL, and the doc comment has to say so, since the two can now drift apart. I am not deriving ServiceURL from BaseURL. The point is to be able to aim it at a different service altogether.

The home screen also checks whether the enrolment officer is blocked or normal. Rather than scattering literals, I am adding shared integer constants to AppConstants, 0 for blocked and 1 for enrolment. Whatever sets ServiceURL, and the home screen code that compares against these values, still need a look. A test should pin down that ServiceURL defaults to the old value, that it takes a new one when assigned, and that BaseURL is unchanged after that.